The headless test driver can load scenes, click, set text, wait and show objects, but it has no way to drive input the way a player does. Tests cannot press a keyboard key such as Escape, drag a finger across several cards in one stroke, or hold a button down for a while before letting go. Scenes like Login and Main, and the card play in them, respond to exactly these gestures, so they stay untested. I want the script language to gain key presses, multi-card touch drags and timed press-and-release on a named object, each playing out over real frames.

Right now the main loop drains every command whose wait has passed within a single pass, and Run handles each one at once: click, set, wait, show, scene and quit. That works for actions that finish within one frame. A touch stroke does not. The game's code reads touch phase and the object under the finger once per frame. If I set Began, Moved and Ended inside one command, the game only ever sees the last phase. A long press has the same problem, because the pointer-down and pointer-up have to be separated by real time.

For touch I will keep a queue of per-frame actions. Each pass of the loop first runs one queued action. Reading script lines is held back while anything is still queued, so later commands do not overtake the gesture. The touch command looks up every path before it enqueues anything. Its frames are: finger down over the first card, one Moved frame over each card (the first included), Ended, then a frame that clears both the touch and the object under the finger. Moved needs a non-zero delta, otherwise the game may treat it as stationary. Clearing everything at the end keeps a stale touch from leaking into the next command. I could have reused wait between separate script lines instead, but that would push frame timing onto every test, and one pass of the loop is not guaranteed to be one frame at any given wait.

Press is different. It is bounded by seconds, not frames, so Engine.After schedules the up. Press calls the pointer-down and pointer-up handlers directly on the looked-up object, with a PointerEventData whose raycast hits that object, since handlers often read pointerCurrentRaycast. Key parses the name as a KeyCode, so a bad name throws the same way a bad number in wait does. I still need to check that Input and Physics actually expose PressKey, SetTouch, ClearTouch and Under, and that FindComponent can resolve interface types.

The scene table has to gain Login and Main, with their hidden panels, so these commands have something to act on. Tests should pin down that Escape on Main opens the quit panel and that a drag over several cards selects each of them in order. They should also check that a press shorter or longer than the hold threshold behaves differently, and that commands after a touch run only once its frames are done.